The tests that drive the migration windows through the `InMigrationWindow` helper each have to remember to reset the web database first. Four tests do this by hand. Any new test that forgets starts CreateDB against whatever an earlier test left behind, and its outcome then depends on test order. Every run of a migration window in the tests should start from the seeded web database, with no step for each test to remember. The helper's summary should say that it works on the seeded database.

Right now `InMigrationWindow<T>` sets the globals through `SetGlobals<T>`, runs CreateDB, and hands the opened window to the test's steps. It makes no promise about the state of the web database. The tests that use it, such as FacilityListLeavesOutWhatTheWebDatabaseHoldsAndChecksAll, ShowDetailsSwapsTheLoadingPictureForTheLogText and MergeRulesStopTheMigrationWithTheirMessage, each call `Sql.ResetWebDatabase()` themselves first. The real need is that CreateDB always sees a known database. What the facility list leaves out depends on what the web database holds, so that need belongs to the helper and not to each caller.

I'll move the reset into the helper, right after `SetGlobals<T>` and before the UI run, and drop the calls from the tests. Keeping a reset in each test only scatters the rule again. VersionLabelOfEachMigrationWindowShowsTheVersion calls the helper twice. The first window's run may change the web database, so resetting inside the helper gives the second run a clean start, which the single reset at the top of that test did not. Resetting per call costs a little time, and that is acceptable for tests.

The reset happens before `Ui.Run`, so if it throws, the test fails before any window opens and nothing is left to close. I need to check that no test wants CreateDB to run against a database it prepared itself before calling the helper, because the new reset would wipe that setup. A test should pin down that a window opened through the helper lists only what the seeded database lacks, even when an earlier window in the same test changed the database.